The WebUI code-behind for the shopping cart and product pages has accumulated small readability problems: misspelled locals like "producFields", redundant casts on the image buttons, and a return value from AddCartProduct captured into a variable that is never used. Clean these up so the code reads clearly. Behaviour must stay exactly the same. This is a tidy-up that makes the pages easier to maintain.

In Page_Load the code casts ibtNextStep and ibtUpdate to System.Web.UI.WebControls.Image before setting ImageUrl. Those fields are probably ImageButtons, which inherit from Image, so ImageUrl is already reachable without the cast. I should check their declared type before dropping the casts, but if it holds, the property assignments stay identical. In the add-to-cart branch the local "producFields" is a typo. It collects the posted Field values, separated by commas, and then trims the trailing comma. I'll rename it to productFields at every use: the declaration, the concatenation in the reader loop, the trim expression, and the argument passed to AddCartProduct. The result of AddCartProduct goes into int s, which nothing reads. I'll call the method as a plain statement and keep its side effect.

The same kind of tidying belongs in the related pages: unclear names like cdbdb, CpuID, strMaxID, Sql and myOrder get better ones, and the aaa local and a redundant temp copy of parentID go away. These are renames and removals of redundant locals only, and they must not touch query strings or cookie formats. Nothing here should change what the page does. Because of that, a test only needs to confirm that adding a product still stores the same joined field string and that both button images still resolve. The build itself catches any rename I miss.